In the handler that queues a manual RGV/conveyor handoff, the two route IDs are held in variables whose names do not say which device each belongs to. One is called "machine destination" and the other "initial", yet they are the route of the RGV in `cbRGVName` and the route of the conveyor in `cbConveyorName`. The SQL inserts swap which one comes first depending on the direction of the command, so it is easy to misread them or wire the wrong route to a device later. Each variable should be named after its device. Behaviour must not change.

Right now the handler looks up two route IDs through `GetRouteIDsub`. It passes the selected value of `cbRGVName` for one and `cbConveyorName` for the other. If either lookup returns -1 it shows the same "device error" warning and returns. It then writes two rows into T_Monitor_Task. When `cbRGVCommand.Text` contains "接", the RGV row comes first and the conveyor row is second, with F_Associate pointing back at the first MonitorIndex. Otherwise the conveyor row comes first and the RGV row second. In every insert, the route ID that goes with the RGV row is `machineDestRouteID`, and the one that goes with the conveyor row is `initialRouteID`.

The trouble is only the naming. "machineDest" and "initial" sound like the two ends of a route, as if one were a source and one a destination. In fact each is just the route of one device. The order of the two inserts flips with the command, so the "initial" route is sometimes in the second row. Someone reading the else branch can reasonably wonder whether the IDs are crossed. The checks agree with the usage, so nothing is broken today, but the names work against the reader.

I'll rename them to `rgvRouteID` and `conveyorRouteID`, matching the combo boxes they come from: `cbRGVName` and `cbConveyorName`. I'll keep this as a pure rename. The other options the code suggests would be to fold the two lookups into a helper, or to restructure the two branches to share the insert code. Both would widen the change and make it harder to confirm that nothing moved. The comment above the lookups already says both devices need a row in T_Base_Route_Device, so it still reads correctly after the rename and needs no edit.

The thing to get right is that every use moves together. There are the declaration, the two assignments, the two -1 checks, and four SQL inserts, two in each branch. In each insert, the new name must sit beside the matching device column: `rgvRouteID` next to `cbRGVName` as F_DeviceIndex, and `conveyorRouteID` next to `cbConveyorName`. I also need to keep every other part of the SQL text exactly as it is. That includes the F_NumParam1 values, where the RGV rows use `cbConveyorName.SelectedValue?.ToString()` and the conveyor rows use the converted conveyor value. The ManageTaskKindIndex of 4, the order of the error checks, and the shared message text also stay the same. These variables are locals, so nothing outside this method depends on their names. I'll still search the file to make sure neither old name appears anywhere else in the method.

There are no new edge cases, because control flow and values are unchanged. A -1 route for either device still stops the method before anything is inserted. The `MonitorIndex` / `associateMonitorIndex` pairing between the two rows is untouched.

A test should fix the resulting rows rather than the names. For each direction, the row whose F_DeviceIndex is the selected RGV should carry the RGV's route from T_Base_Route_Device, and the conveyor's row should carry the conveyor's route. The second row's F_Associate should equal the first row's F_MonitorIndex. A second test should confirm that a device with no route row triggers the warning and writes nothing. If these results match what the current code produces, the rename is proven harmless.